The Intel processor tuning modules label the same kinds of settings inconsistently. Per-core "Active Core" ratio rows are tagged Ratio, MultiOption, Core, UInt32 or DT_UINT32 depending on the processor family, and the uncore entry is tagged UncoreRatio, M_Uncore or Range_Integer. Each kind of setting should carry one type on every processor family, so callers can recognize it without knowing which family produced it.

In this file the uncore entry built near the end is tagged TuningConfigDataType.UncoreRatio. The restore loop over pSaveTunningConfigDatas finds the saved uncore value by ApplicationId 16384 together with that same type. The per-core rows (ApplicationId j + 3) and the Real Time Ratio row (ApplicationId 2) are tagged Ratio. Sibling Intel modules do the same work with different enum members. That is the root problem: the type says nothing reliable about what the data means. Anything downstream that filters by type, such as a UI or a saver, has to know every family's private choice.

I'm renaming to a single pair of members, Uncore and CpuCoreRatio, and using them everywhere rather than mapping between old names at the consumer. The writer and reader of the uncore entry must change together. The 16384 match in the restore loop has to use the same type as the generator, or saved uncore settings silently stop being restored. That check has to move in step across every module, including the one that matches 0x4000. Saved configurations written with the old type values probably won't match after the change, so how stored data is handled needs a look. I also need to check that the enum definition and the AMD mainboard check, which now compares against OC_Cores, agree. A test should round-trip an uncore entry through save and restore for each family and assert that every Active Core row reports CpuCoreRatio.